When a staff member punches with a photo after the app has been open for more than 10 seconds, and the camera permission still has to be asked for, the photo step does not wait for the person. The photo's 10-second allowance should count from when the camera is started, so the punch goes ahead once the camera is allowed.

StartCam sets camview to 1 and then checks Application.HasUserAuthorization(UserAuthorization.WebCam) before placing the camera plane, but it records no time for when the camera started. My reading is that the photo's 10-second limit is probably measured against gametime.nowgametime with no camera-specific starting point. Then an app that has already run past 10 seconds treats the window as over the moment the camera opens, before the person can answer the permission prompt. The fix I want is to store webcamstarttime from gametime.nowgametime inside StartCam, right after camview is set, so every camera start gets its own window. Whatever code enforces the 10 seconds still needs a look, to confirm it measures from this value.

The test should pin down the exact failing path. It advances time by 10, sets Application.granted to 0, and clicks the photo punch button. It waits for WebCam.hasauthor to reach 1, then grants the camera and checks that camview is still above 0. It then clicks the capture text (language string 147) and expects one record of type 103 plus one jpg in the outbox. The finally block restores the grant so other tests are not affected.